The tactic summary reads a free-text reason for every tactical-effectiveness area, and the area values and the overall scores arrive as fractional floats. The summary should carry only a grade and a whole-number value per area, with whole-number scores, so that tactic figures read consistently.

Right now each AreaFields entry builds an AreaScore from a label and three reads under TacticalEffectiveness. The grade goes through Whole. The value goes through GameData.Number, falls back to 0 and is cast to float. The third read is the ReasonText string, which defaults to empty. The local score helper does the same float conversion for the top-level fields. That leaves grades as integers while values and scores are fractional, and it carries reason text that the summary doesn't need. I'll drop the ReasonText read and pass the value through Whole, the same as the grade. I'll also make score return int via Whole on the navigated field. That is simpler than keeping Number plus a cast and then rounding somewhere later.

The AreaScore record probably has to lose its string parameter and take an int value. TacticFacts and whatever consumes those scores likely need their types changed from float to int, so every caller needs a look. The comment about what is read from each sub-path has to drop ReasonText. One thing is worth checking: how Whole treats a missing node compared with the old fallback to 0. A test should pin down that a fractional Value comes out as the expected whole number, and that a missing field still gives 0.